When a boss converts a panel on the board, the enemy-attack event fires only if that boss has an action animation configured. Bosses without one change panels silently, so any listener that reacts to enemy attacks misses them. The event should fire whenever a panel is converted.

Right now, in the branch where the attack is not resisted, the code calls `gm.board[x, y].panel.setType(pd, strength)`. Then, only inside the `bp.bossActAnim != null` check, it spawns the animation from the `animPoolName` pool and calls `JMFRelay.onEnemyAttack`. That call goes to `target` if there is one, or to `board` if not. The relay notification is tied to a purely visual option. A boss definition with no animation still changes the panel but never notifies anyone. That is the bug.

My fix is to keep only the spawn under the null check and move the `target`/`board` relay call out to run right after `setType`. I'm not adding a fallback animation. The animation really is optional, and the event is not. The resisted path, `RESISTATTACK`, stays as it is and still fires no event. Listeners of `onEnemyAttack` probably need a look, since they may now fire for bosses that never reached them before. A test should cover a boss with a null `bossActAnim` converting a panel and check that `onEnemyAttack` is raised with the right coordinates, for both a non-null and a null `target`.